The entity mapping classes in the data access layer, starting with DUA_HistorialSesionMap, qualify every mapping call with a redundant `base.` prefix. This adds noise and makes these maps read differently from ordinary Fluent NHibernate mappings. The mappings should be written in the usual unqualified style, with the same schema, table, keys, references and columns as now.

Today the DUA_HistorialSesionMap constructor calls Schema, Table, LazyLoad, References, Id and Map, each prefixed with `base.`. These are inherited members, probably from Fluent NHibernate's ClassMap, and the class does not appear to override or hide any of them. If so, the prefix changes nothing about which method is called. It is only clutter, and it repeats across the sibling maps: Acceso, SesionUsuario, TelefonoPersona, Direccion, Rol, AccesoMaestro, Region and others.

The fix is a purely mechanical cleanup: drop the prefix and keep every argument exactly as it is, including the "dbo" schema, the table name, the SesionUsuarioId reference, the HistorialSesionId identity key and each column name. Before I do that I want to confirm no map class declares its own Map, Id or References, because then `base.` would matter. I will apply the same cleanup consistently across all the entity maps, not just this one. A mapping test, such as building the session factory or using PersistenceSpecification, should show identical table, column and key mappings before and after.